Signing with a stored .pfx certificate fails because the private key cannot be pulled out of the loaded certificate and imported into the RSA provider used for signing. Also, a missing modulus leads to a crash instead of a clean failure result. Both should fail cleanly or work.

Today the certificate is built with the single-argument X509Certificate2 constructor on storedCertificateBytes. The key then goes into a fresh RSACryptoServiceProvider. With default storage flags the private key is probably not marked exportable, so export or import of its parameters throws and signing fails. I'll pass a null password and X509KeyStorageFlags.Exportable, which keeps the parameterless-password semantics and only lets the key be exported. I'll avoid persisting or machine-key flags, since those would change where the key lives. A password-protected .pfx would still fail, as before, and the existing try block should still catch that.

In the modulus routine, a path can reach ReverseByteArray with modulus still null after the earlier failure checks. Reversing null would throw, so I return LANRAVANResult.FAILED first, matching how the earlier checks report errors. Tests should show that signing works with a passwordless .pfx that has a private key, and that a null modulus gives FAILED rather than an exception.